When editing a status group, status or group answer whose record can no longer be found by its stored ID, the save goes ahead as if it were new or acts on a null record instead of being rejected. The page should show the "record not found" error and stop. Also, when no status groups are listed, the dependent status-group selection should be cleared so it shows no stale entries.

In the three save paths, when the hidden field holds an ID, the code loads the record with GetById and then checks ownership only if the result is not null. So a missing record skips the guard. Execution then falls through with a null durumGrup, durum or grupCevap, which probably leads to a null reference or an unintended insert. The intent of the guard is clear: a record we cannot find, or one that belongs to another school, should both end in ShowError(KayitBulunamadiHatasi) and return. I flip each condition to "null or not owned" so it short-circuits before OkulunKaydi or DurumGrubuOkulaAit sees a null. I do not add a separate null branch because the same error message fits both cases.

Separately, when the grid branch falls into the else case, it binds an empty list to gridDurumGruplari but leaves whatever DurumGrupDoldur last populated. I call DurumGrupDoldur with an empty list so that control is reset too. Tests should cover saving with a deleted ID for each entity type and expect the error and no write. They should also cover the empty-grid path leaving the group selector empty.